Several members on the item class that form code calls all the time have opaque one-character names: the one that applies character casing to a text value, the format helper, the IFc flag setter and masker, the IME mode field, the per-mode in/out lookup, the status-change notifier, the list-item test, and the palettes field. Reading or reviewing form logic means remembering what each glyph does. I want these members to have descriptive names and every caller in the form classes updated to match. Behaviour must stay exactly as it is now.

Right now FormSuper talks to ItemBase through names like 咨, 哂, 噎, 嗹, 嘛, 唳, 踉 and 哇, and FormLclCnt reads 嘖 and calls 踉 as well. The logic around them is sound. When a value is set through the text-attribute path, it passes through 咨 to apply character casing. If 嚆 is 1 or 6 and FormatChr is non-empty, the text goes through 哂. The AutoEnter bit 256 decides between OR-ing 512 into IFc and AND-ing it with 65023. The IME mode is set to 68 for "1", "R" or "Q", and otherwise to a value taken from cText or to 79. None of that is readable at a glance, and that is the whole problem.

I'm giving each member a name that says what it does. 咨 becomes CalculateCharacterCasing, 哂 becomes FormatCHelper, 噎 and 嗹 become SetIFc and AndIFc, and 嘛 becomes iImeMode. 唳 becomes GetInOutModeOfMode, because it is called with a mode and the results 1 or 3, or at least 2, are tested. 踉 becomes NotifyStatusChanged, since it always follows setting Incoherent or reloading colour lists. 哇 becomes IsListItem, and 嘖 becomes Palettes, because it is written out next to the changed-palette flag. I'm only renaming. Arguments, call order and the surrounding conditions stay the same, so nothing in control flow should move.

I could add descriptive wrapper members and leave the old glyph names in place. That would leave two names for every operation and invite new code to use the opaque ones, so renaming the members themselves is cleaner. I'm also deliberately leaving other opaque members alone for now, such as 嚀, 嚆, 唹, 哢, 踵, 咆 and 咐. I only want the set whose meaning I'm confident of. A wrong descriptive name would be worse than an opaque one.

The member definitions in ItemBase have to be renamed too, and the AZ object that GetInOutModeOfMode is called on is probably an ItemBase as well, which still needs checking. I also need to search the whole project for every remaining use of the old names, not just these two form classes. Subclasses that override any of these members are a risk. If 踉 or 咨 is Overridable, then every override must be renamed along with it, or the compiler will reject it. Anything that reaches these members by name through reflection or late binding won't show up as a compile error, so that also needs a look.

A few edge cases need care. NotifyStatusChanged is reached from the recalc check path only when the Incoherent condition holds. It is also reached in both of the data-move loops, only when px_xxx >= 0, and in the palette-reading loop in FormLclCnt. Each of those must still fire exactly as before. In the string path of the value setter, CalculateCharacterCasing is applied only when tpValue is a String. That guard stays as it is.

For tests, a clean build is the first check that no call site was missed. After that, I'd pin down a few behaviours. A text item should still have its casing applied when set. A formatted item with 嚆 of 1 or 6 and a non-empty FormatChr should still come out formatted. The IFc bit 512 should be set or cleared according to AutoEnter bit 256. The IME mode should be 68 for "1", "R" and "Q", and 79 otherwise when cText isn't three characters long. A palette change should still round-trip through FormLclCnt and raise the status notification.